The formation panel cannot be built right now. It needs three things it has nowhere to get: the position ratings it seeds its slots from, the folder its icon files live in, and an empty picture to clear photos and icons to before their own images load. These should be provided as small pass-through holders, alongside the player-page ones, so the panel compiles and loads.

The holder file already gathers thin statics for the player pages, for example SharedHolder066.GetRating, which returns a rating's PotentialRating. It keeps no state. The formation panel reaches for three more members that nothing provides yet. The first is a Positions value that it is seeded from when it is made. The second is the process's current directory, which it uses as the base for icon files. The third is an ImageSource to reset images to. I am adding them here so they follow the same pattern as the rest, rather than scattering statics across the panel. Two of them are slots, not pass-throughs, so the header comment has to stop saying that nothing keeps state. The directory call just wraps System.IO.Directory.GetCurrentDirectory, which means icon lookup depends on the working directory. That is worth checking if the app is ever launched from a different folder.

The image slot is never assigned, so it stays null. Clearing to it leaves the control empty, which matches the MainWindowHolders.cs version from issue 10. The Positions slot is also null until some caller sets it. Whatever constructs the panel probably has to populate it first, and that still needs a look. In the panel itself, the attacking-mid and forward-centre indices need to use the AMC and ST members instead of AM and FC. A test should check that the panel constructs with these holders and that its indices map to AMC and ST.